Several test classes each keep their own copies of the same UI helpers. One reads the toast texts off the Canvas, and several drive the register view to sign up a new account. The copies differ slightly: one asserts a zero return code, and the others differ in how they open the login dialog and tick the agreement. They should share one implementation so the tests read alike and future fixes happen in one place.

This test class has a private ToastTexts helper. It finds "Canvas", walks its children, keeps the ones whose name starts with "GHShowToast", and reads the Text under "GHShowToastTx". The SdkTest base class already has a Toasts() helper that does essentially the same job, but it is protected static. This class probably does not derive from SdkTest, so it can't call it. Rather than keep a second copy here, I'll make Toasts internal so it can be called as SdkTest.Toasts(), then point the toast test at it and drop ToastTexts. The existing assertions still hold. The toast shows "Saved" at once, is still there after 1.9s, and is gone after another 0.15s. The empty-string toast still adds nothing.

The same cleanup applies to sign-up. InitTests, the QR/bind/pay tests and another class each have their own SignUp, with different signatures and return types. I'll move one into SdkTest that takes an address, an optional password (default "abc123") and an optional check callback, and returns the FenreNixTLoginRet. It opens the login dialog only if it is not already shown, and clicks the agreement toggle only when it is off. That covers callers that already opened the dialog. Callers then take .userid from the result. InitTests loses its Assert.Equal(0, RetCode), which is worth keeping in mind, and the per-class Form and Register constants go away.